The V5_4 converters in SequenceSetupLibrary point their message aliases at MessageSetup5_4Library and import a V5_4 COMMON alias. The setup messages they convert, such as AppReqExtExecuteConnect and AppResExtExecuteConnect, are meant to come from the 5.2 setup message library. The converters should resolve against the 5.2 message types so the setup sequence builds and converts against that library.

This converter aliases AppReqExtExecuteConnect and AppResExtExecuteConnect to types in MessageSetup5_4Library.IF, and it also declares a COMMON alias for SequenceCommonLibrary.V5_4.Common. The setup message types now live in MessageSetup5_2Library, which probably has its own MainControlManager and IF namespaces such as AddressInfoNS and DeviceInfoNS. So I retarget both aliases to the matching AppReqExtExecuteConnectNS and AppResExtExecuteConnectNS namespaces under MessageSetup5_2Library.IF.

I drop the COMMON alias on the assumption that nothing in the converter body uses it; I still need to check that before removing it. Keeping the alias names unchanged means the conversion code itself should not need edits. This only holds if the 5.2 classes expose the same members the converter reads and writes, and I still need to check that. The sibling converters get the same retargeting: DeviceInfo, GetApplicationList, NotifyConnectionResultInfo, DeleteApplication, GetCustomApplicationSetting and GetApplicationDetails. Project references probably need updating as well. A test should round-trip a ReqExecuteConnect to its message type and a response back to ResExecuteConnect, with every field kept.